In the period-to-time code, the locals holding the looked-up times for a course's first and last period are called `stop` and `finish`. The names suggest end times and read backwards, so it is easy to use the wrong field. They should be renamed to say which period each one belongs to, with behaviour left exactly as it is.

Right now, for each course I read `first` and `last` period numbers and call `captured.TryGetValue` twice. The first period's `PeriodTime` goes into `stop` and the last period's into `finish`. The guard `stop.Start <= finish.Start` and the assignment `course.Start = stop.Start` read as if a stop time were a start, which is confusing. The fallback that sets `course.End` to `Math.Min(1440, finish.Start + 45)` when the printed end is negative uses the last period's start, and that is hard to see from the name. I'll rename the pair to `firstTime` and `lastTime`, matching the `first` and `last` period numbers they are keyed by. The existing comments already talk in those terms.

This is a pure rename, so the conditions, the 45-minute inference, the `InferredEnd` flag and the review text all stay the same. Other files in the same pass get similar renames, such as `dayHint` to `weekHint`, `hidden` to `bottom`, and `fib` to `clx`. Existing tests on multi-period spans and inferred ends should pass unchanged. A test worth keeping pins the case where the last period has no printed end: the end becomes its start plus 45, capped at 1440, and the course is flagged.